Test method names in the networked client tests carry prefixes like N1_, N2_ and N3_, and the server and single-player client test files use S1_–S4_ and C1_–C7_ the same way. These codes say nothing to a reader and get in the way when test lists are read or filtered. The test names should read as plain descriptions of the behaviour they check.

The network client tests in this file are xUnit [Fact] methods named N1_LobbyShowsUsersReadyMarksAndChat, N2_GamesFollowTheServersSlotsRoundsShotsAndWinner, N2_TurnToADeadFortAndAnUnknownWeaponShowTheCheatScreen and N3_ClosingTheGameWindowLeavesTheServerAndGreysThatFort. The part after the underscore already describes the behaviour. The prefix is only a grouping code, and two tests share N2. The codes mean nothing unless the reader knows what they map to, and they clutter test output. I will drop the prefix and keep the descriptive part unchanged, so each name still says what the test checks. I will leave the bodies alone: the ServerProcess and NetClient setup with "Ann" and the rest stays as it is.

The server tests (S1_–S4_) and the client tests (C1_–C7_) use the same scheme. I am renaming those in the same pass so the suite stays consistent. Because xUnit finds facts by attribute and not by name, the rename should not change which tests run. I still need to check that no trait filter, CI script or documentation refers to the old prefixed names. I also need to confirm the shortened names do not clash within a class. Nothing new needs a test. The check is that the suite runs the same number of tests as before.